Archers keep firing forever. Each archer should tire after a number of shots drawn from its stamina, a fraction whose bounds its class sets. It should then stop and catch its breath, which it shows with its taunt animation. That gives the player a window to close in, and a test should prove it happens.

The enemy tests start a run with Game.NewRun, place the hero, advance frames, get an enemy through Ready, and step time with Run until a condition holds or the time is spent. Run keeps the hero standing the whole time. I want to cover the archer's exhaustion. Its stamina is drawn between its class's bounds as a fraction, and once its shots reach that stamina it enters an Exhausted state, which it plays as its "Taunt" clip. The enemy-side code for this probably still needs writing or checking, since the test depends on it.

A good test skips counting shots or reading stamina directly, because the draw is random. It watches the outcome. I start on level "4" with the 2f argument, put the hero at 0.6 height, let things settle for half a second, and take the DevaArcher. Then I run up to 60 seconds until its Animation reports "Taunt" playing, and assert that. A 60-second budget is far more than a few shots need, so a high stamina draw won't make the test flaky. A failure means the archer never tires.